The UI code carries small clutter: temporaries that are used once and then dropped, and names that mislead, such as a width property called Widget. We want a cleanup pass that keeps behaviour exactly the same and makes the window-stack and widget code easier to read.

In WindowStack, the sort loop copies each entry of mWindowSortList into a local, `win`, only to call Sort(ref baseDepth) on it. The window-loading path also stores the result of FindObjectOfType<UIRoot>() in `root` just to read its gameObject.transform two lines later. Neither local is used again, so I'll inline both. Depth assignment stays the same: baseDepth still starts at MaxDepth and is incremented after each window, and mMaxDepth is still baseDepth + 1. Parenting also stays the same: the window goes under the first UIRoot found. One edge case is unchanged too. If no UIRoot exists, the chained call throws a null reference exactly as the old code did.

The same pass covers related files: WindowBase, NLWidget's clone method, and DamageSymbol's temporaries. Renaming Widget to Width breaks every caller, so I still need to search the project for uses of it. Tests should pin down the depth ordering and the parent transform after loading.